Installing the plugin into a QGIS profile currently alters files it has no business touching. Each profile's settings folder can hold other QGIS*.ini files, such as QGISCUSTOMIZATION3.ini. The installer writes the plugin's enabled entry into them, and when one of them exists it never creates the real QGIS3.ini. Only the real QGIS<major>.ini settings files should be edited. Other ini files must stay unchanged. Separately, if an update fails and the previous plugin copy cannot be put back, that copy must not be deleted. Otherwise the profile ends up with no plugin at all.

Enable gathers every file in the profile's QGIS folder that matches "QGIS*.ini" and is not a link, then edits each one. That pattern also matches QGISCUSTOMIZATION3.ini, which is not a settings file, so it gets a [PythonPlugins] entry it should never have. It also makes the list non-empty, so the branch that writes a fresh ini named after the major version, like QGIS3.ini, is skipped. The plugin then never gets enabled where QGIS actually reads it. I keep the glob and add a filter: the part of the name after "QGIS" and before ".ini" has to parse as an int. This still accepts QGIS3.ini and any other major version, which fits the existing rule that every version's ini is edited. It rejects the customization file and bare names like QGIS.ini. A narrower glob such as "QGIS?.ini" would break on two-digit majors, so I am not using one. I am also updating the comments to say QGIS<major>.ini.

In InstallInto, the finally block deletes both fresh and old unconditionally. If the swap fails and moving old back into target also fails, old is the profile's only copy, and deleting it loses everything. I only delete old when target exists. Once target exists, old is either gone or a leftover replaced copy, so removing it is harmless.

For tests, the cloud fixture should create the profile's QGIS folder holding only a QGISCUSTOMIZATION3.ini containing "[General]\n". The runtime test then asserts that QGIS3.ini is created with zallanor=true and that the customization file still reads exactly "[General]\n". The rollback path probably needs its own test that forces the restore to fail.